Relay URLs get checked twice: once when the agent service starts and once by the set-transport command before it writes configuration. The two copies of the wss:// check could drift apart. A relay URL should be judged by a single shared rule. Separately, the reprofile launch grace setting should survive option normalization.

Today AgentOptionsValidator rejects any relay whose Url does not parse as an absolute URI with the wss scheme. SetTransportHandler has its own copy of that Uri.TryCreate plus scheme test. Its comment says it mirrors the start-up validator so that it never writes a configuration the service could not start with. That promise only holds while the two copies match. I am pulling the check into one public static predicate on the validator, IsRelayUrl, which accepts a nullable string. The validator loop keeps its exception and message, and the handler calls the same predicate. I am not moving the predicate to a new helper type, because the validator is already the authority the handler cites. Null and relative URLs must still fail, and a ws:// URL must still fail.

Separately, the method that builds the normalized options copies fields one by one. It never copies ReprofileLaunchGrace, so that value is probably lost or left at its default. I am adding it to the copy. Tests should cover three things. IsRelayUrl should accept an absolute wss:// URL and reject null, relative and ws:// URLs. The handler should still refuse a bad relay. ReprofileLaunchGrace should survive normalization.